The main window still handles open tabs through the old recipe class, while the rest of the program (the settings dialog, the label form, the compare chart) now works with the newer one. When a recipe's revision changes, the matching tab should still get its revision and colours updated. A tab whose tag is not a recipe of the expected kind should not crash the loop. Line breaks in recipe text converted to HTML come out broken. Finally, the chosen GPT model from the settings dialog should be saved with the other settings so it survives a restart.

UpdateTabRec walks every tab except the last one, since the loop stops at Count - 1. It casts each tab's Tag to Recipe2, matches on SQLITEID, and copies Revision and RevisionSQLITEID. Other code such as bO and the new forms now passes Recipe objects, which carry ID and RevisionID. So I switch the method to take a Recipe and to compare ID with ID, then copy Revision and RevisionID. The "as" cast gives null for any tag that is not a Recipe. The old code dereferenced the result without a check, so it could throw. I add a null check, so those tabs are skipped and the loop goes on to call SetTabColors for the tabs that do match.

TxtToHtml encodes the text and replaces newlines with "<br />". It then runs a regex that replaces every whitespace character with a thin-space span. That regex also hits the space inside "<br />", which splits the tag and breaks the markup. Writing the break as "<br/>" keeps it free of whitespace, so the later replacement cannot touch it. I prefer this to changing the regex, because that is a wider change: the regex should keep acting on the user's text.

In the settings-writing block, I write GPTModel under a new "GPTModel" key next to UserName. The settings dialog edits ICCForm.GPTModel, so this value has to persist. The keys for the auto-size, ice cream serving temperature, global overrun and user name settings now come from calls on baa.bgt, whose names are unclear. They must yield exactly the keys the loader reads, or values saved before this change will not be found. That needs a look at the load side, and the load side also needs to read "GPTModel" back.

Tests should check three things. First, UpdateTabRec updates only the tab whose ID matches and ignores tabs with a null or foreign tag. Second, TxtToHtml turns a newline into an intact "<br/>" while spaces still become spans. Third, GPTModel and the keyed settings survive a write and reload.